Some local variable names in the segment parsing code say the opposite of what they do. In CreateSegment0BodySub, `end` starts true and being false means stop. `isMoreData` actually holds the 2-byte ID that follows the text or table. Rename them so the loop reads correctly, with no change in behaviour.

In CreateSegment0BodySub, the loop runs while seekHead is inside fileData and `end` is still true. On each pass it builds a 2-byte SegmentData and reads it as an int. It then switches on that value. A 0x0000 ID adds the segment and clears `end`. The known IDs such as 0x0003 add the segment and keep going. Any other value clears `end` without adding anything. The flag therefore means "keep reading," so I'm renaming it `hasMoreData`. The switch value is an identifier, not a boolean, so it becomes `dataId`.

I'm keeping the `!= false` comparison and the control flow as they are. That keeps this a pure rename and easy to review. The neighbouring segment classes get the same kind of naming cleanup. The main risk is missing an occurrence, and the compiler would catch that. A test should confirm that a stream ending in a 0x0000 ID, and one ending in an unknown ID, still produce the same _dataList as before.